The lexer hangs when the source ends with a `//` comment and no final line break. It should end the comment at the end of the source instead. Also, the flag for "after a dot" leaks across unrelated tokens. Because of this, a later number such as `1.5` can be scanned as an integer. The flag should apply only right after a dot.

For a `//` comment, the scanner loops with `reader.forget()` and `reader.get()` until it sees `'\n'`. The comment admits that a comment on the last line with no line break keeps looping. At end of input the reader probably keeps returning `'\0'`, so the loop never ends. I'll make `'\0'` stop the loop as well. The comment text then keeps whatever character ended it, the same as it keeps the newline today. I should check that callers don't trip over that trailing `'\0'`.

`IsPrevDot` is set whenever the next waiting character is `'.'`. It is cleared only when a number is scanned, so it can stay set across identifiers, operators and anything else. Clearing it on every other token would be wrong. The number we care about comes after the dot token, so the flag must survive that `Dot` token itself. The rule becomes: set it on a following `'.'`, keep it through a `Dot` token, and clear it for anything else.

Tests should cover three cases. A source ending in `// text` with no newline should finish and produce a `Comment` token. Member access by number after a dot should still give an integer. A real literal that appears later, after other tokens, should scan as a real again.